In RemoveEntry, the local that holds the entry being removed is called signalToRaise. Nothing is raised; the value is only passed to the diagnostic status report. The misleading name makes the method harder to read and maintain, so the variable should say what it holds.

RemoveEntry looks up the entry by name in _entries and keeps a reference to it if the key exists. It then calls _entries.Remove and passes that reference to DiagStatsUtils.DebugReportStatus at Verbose level, with a message saying whether the removal succeeded. The local is named signalToRaise, which suggests an event or signal gets fired. Nothing like that happens here: the object is only context for the debug report. I'll rename it to removedEntry so the name matches what it holds.

This is a pure rename inside one method, so behaviour stays the same. The lookup, the Remove call, the message text and the return value are untouched. When the name is missing, the reference stays null and is still passed to the report, exactly as before. No callers or other files need to change, and no new test is needed; existing tests of RemoveEntry should still pass.